This text entity has its own private copies of two things other entities need as well: choosing the text style (its own, else the model's default) and building a layout context for its reference-rectangle width. These copies can drift apart from the shared behaviour. The entity should use the common behaviour, and style resolution and layout should stay exactly as they are.

Right now the entity defines GetStyle, which returns style_ ?? model?.DefaultTextStyle, and GetEffectiveTextStyle, which only forwards to it. It also defines CreateLayoutContext, which builds a LayoutContext from referenceRectangleWidth_, the whitespace flags and the entity itself, then sets Resolver to the evaluator. I move both helpers into shared code in the QUAVIRA.Cad.Base namespace and drop the local copies. GetEffectiveTextStyle keeps calling GetStyle(model), so that call now has to resolve through the shared code. That is why this file and probably the other entity files pick up the Cad.Base import. Its doc comment needs to state the fallback rule directly, because it can no longer point at a local method.

The shared version must keep the null-model case: with no own style and a null model, the result is still null, not an exception. I still need to check every caller of CreateLayoutContext and confirm each one reaches an equivalent that passes the same width, flags, owner and resolver. Tests should cover three style cases: the entity's own style wins, the model default applies when the entity has none, and a null model yields null. Another test should confirm that a layout context made for this entity carries its reference-rectangle width and the given resolver.